The language setting is compared and stored as bare string literals ("English", "Chinese") in several windows: the options dialog, a task detail window and an about-style dialog. The same goes for the option keys "Language" and "MaxTaskCount". A typo in any one of these copies fails silently. A check then quietly falls to the non-English branch, or a setting is written under the wrong key. I want every place that reads or writes these values to share one definition, so they cannot drift apart. Behaviour should stay exactly as it is today.

Right now the options dialog decides which combo item to select by testing Options.language == "English". Any other stored value selects index 0, the Chinese entry. On confirm it writes "MaxTaskCount" and "Language" through Options.WriteOptions. It switches language only when the selection really differs from Options.language, tested against "English" and "Chinese" again. The task window and the other dialog hold their own copies of the "English" check. Nothing ties these spellings together. If one copy is misspelled, the comparison is false and the code silently takes the non-English path, or a setting goes under a key that the reader never looks up.

The fix is to give the Options class named string constants: English, Chinese, Language and MaxTaskCount. Every call site then uses those instead of literals. Options already owns language, maxTaskCount and WriteOptions, so the constants belong there rather than in each window. I considered an enum, but the value is stored as text through WriteOptions. That would mean converting at the storage boundary, and it could change how existing stored values are read. Constants with the same text keep the stored format byte-for-byte the same. The constant values must equal the current literals exactly. The code that reads the options at startup probably also uses "Language" and "MaxTaskCount" literals and needs a look, so that it uses the same constants.

Behaviour must not change. A test should check that both the English→Chinese and Chinese→English switches write the expected value under the language key. It should check that picking the language already in use does nothing. It should check that a max task count written under the key is read back after restart.